The finance-category repository field in the V1 import controllers is named `_financeiroCategoria`, which reads like an entity or DTO rather than a repository. The controllers should refer to it by a clear repository-style name that matches the entity, so the paging import code is easier to read and consistent.

In this controller the finance-category import calls `_financeiroCategoria.PegarUltimoValor(assinante)` to get the starting offset. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `idVarejoFacil` and `assinante`, and calls `_financeiroCategoria.Adicionar`. The field name echoes the response type and local variables such as `financeiroCategoria`, so it is easy to confuse with them. I am renaming it to `_categoriaFinanceiraRepositorio` to match the entity name and state its role. This is purely a rename. `PegarUltimoValor`, `Adicionar` and the do/while paging stay as they are.

The rename has to be consistent. The field declaration and the constructor assignment, which probably sit in this file but outside these hunks, must change, and so must the many sibling V1 controllers that use the same field. Any usage I miss means a compile failure, not a behaviour change. A build is the main check. An existing import test, if there is one, should still show the same repository calls with the same subscriber and offsets.